When Hangfire is configured with a storage other than SQL Server, such as in-memory or another backend, application startup still opens a SQL connection and checks for the Base.Hangfire Hash table. That table never exists for those backends, so recurring jobs are never scheduled. The table check should apply only to the SQL Server storage, so scheduling works with any configured Hangfire storage.

Right now, configure-application always builds a connection from DefaultConnectionString and calls BaseDbHelper.TableExistsAsync for "Hash" in "Base.Hangfire". It schedules the JobSchedulers only when that table is found. The check was meant to keep the job manager from hitting missing tables before the schema is created. It assumes SQL Server storage, though. With any other JobStorage the check returns false, and jobs are silently skipped. It may also fail outright if no usable SQL database is behind that connection string.

I'll resolve JobStorage from the service provider with GetRequiredService. Resolving it also applies the Hangfire global configuration, so the static job API that the scheduling code uses has its storage set. I'll default the flag to true and run the table check only when the storage is a SqlServerStorage. That needs a using for Hangfire.SqlServer. Checking the concrete storage type reads more reliably than a settings value, because it reflects what was actually registered. One edge case: if no JobStorage is registered, startup will now throw instead of quietly skipping, and that is probably the right outcome. A test should confirm two things: jobs are scheduled with a non-SQL storage, and scheduling is still skipped on SQL Server when the schema is missing.